After signing in to a vault, the page redirects to whatever the "url" query value holds, even an address on another site. Only paths within this site should be followed. Anything else should fall back to Default.aspx, so a crafted link cannot send users elsewhere.

Right now, after LogicContext.LogInToVault, the handler checks only that the "url" query value is non-empty and passes it straight to Context.Response.Redirect. A value like a full address with a scheme, or one starting with "//", therefore takes the user off the site. I want a small private static check next to the handler, so the existing else branch to Default.aspx covers every rejected value without restructuring the flow.

I'd rather use a plain string test than parse with Uri and UriKind.Relative, because I don't want to depend on how that parser treats protocol-relative or backslash forms. The rule is simple. A colon before the first '?' or '#' means a scheme, so it is rejected, while colons inside query values such as "Default.aspx?x=a:b" stay allowed. Leading "//", "/\" and "\" are also rejected, because browsers may read them as host-relative. Tests should cover these cases: the allowed forms pass, "javascript:" is caught, each rejected form falls back to Default.aspx, and an empty value still falls back too.